The video receive loops compare the return value of the AV receive calls against error codes under short names, such as "data not ready" and "session closed by remote". Those names do not exist in the interop constants today, so the loops cannot refer to them. The codes need to be reachable under those names, as plain integers, so the loops can build and compare directly.

The interop class already holds the AV error codes as Int32 constants: CODE_TUTK_AV_ER_INCOMPLETE_FRAME is -20013, CODE_TUTK_AV_ER_SESSION_CLOSE_BY_REMOTE is -20015, CODE_TUTK_AV_ER_REMOTE_TIMEOUT_DISCONNECT is -20016, and there are also DATA_NOREADY and LOSED_THIS_FRAME. The receive loops are probably written against names like ENUM_AV_ER_CODE.AV_ER_DATA_NOREADY and compare them with an int return value. A real C# enum would need a cast at every comparison. So I'll add a nested static class holding const Int32 members. Each member points to the existing CODE_TUTK_ constant, which leaves one place where the values are defined. They are compile-time constants, so they can also be used as switch case labels.

The members must match the spelling the loops use, including the unusual "LOSED". The receive loops in the other files still need a check that they refer to the nested class through the containing type. A small test should confirm that each alias equals its CODE_TUTK_ counterpart, for example that AV_ER_SESSION_CLOSE_BY_REMOTE is -20015.